The org-selection view model is hard to read because its locals carry placeholder names. There is `_org`, which looks like a field. There are `_lstTmp`, `lstOrg2` and `lstOrg3` for the top-level, current-level and child org lists. There is `tTmp` for the reply target. The selection handler also casts `item` to FrameworkElement only to read its DataContext. I want these names to say what the values are and the needless cast dropped, so that the tree building and the reply logic can be followed at a glance. Nothing the dialog does should change.

Today, when the dialog gets a SelectParentOrg or SelectUserOrg request, it reads the entity into a local called `_org`. It keeps that value in `_orgUnit` only if it is not null. The leading underscore makes the local look like one of the class fields, such as `_orgUnit` or `_para`. A reader can easily take it for shared state. I'll call it `org`.

The tree loading uses three lists with meaningless names. `_lstTmp` is the set of orgs at the same ORG_LEVEL as the top org. `lstOrg2` is the parameter of `loadTreeView`, the orgs placed at the current level. `lstOrg3` is the children found by matching PARENT_ORG_ID to the current ORG_ID. With those names, the recursion takes effort to follow. I'll rename them `lstTopOrg`, `lstLevelOrg` and `lstSonOrg`. Then the call from the loader and the recursive call both read as "load this level, then load each node's sons". Only local and parameter names change. The LINQ filters, the null-or-empty checks, the `continue` and the order of recursion all stay as they are.

In the selection handler, `tTmp` holds `_orgUnit.Remark`, read before `_orgUnit` is overwritten. Remark is the reply target. I'll call it `replyTarget`, so the reason it is captured first is plain from the name. The handler also does `(item as FrameworkElement).DataContext`. The early `item == null` return shows `item` is already used as an object. DataContext is probably reachable through its declared type, so the cast adds nothing. I'll read `item.DataContext` directly. If the declared type turns out not to expose DataContext, the compiler will say so, and I'd keep the cast. The command name stays ReturnSelectOrg, or ReturnSelectOrgToUser for a SelectUserOrg request. The published CommandEventPara keeps the same Entity and Target.

The same cleanup runs through the neighbouring view models, so the style stays consistent across them. In those files I rename temporaries to `lstRoleId` and `pageIndex`. I fold single-use locals into the LINQ chain. I replace `!(a == b)` with `a != b`, and I drop the `ToString()` calls on `ex.Message`, which is already a string. None of these should change what the screens do. The `!=` on `_pagerContext` is still a reference comparison, and on the bool it is still a value comparison.

Because this is a behaviour-preserving refactor, a test should pin down the observable results. For a nested org list, the tree built under `_treeView.Items` should have the same headers and nesting. A selection should publish the right command name for each request type. Target should equal the Remark of the org held before the selection, and Entity should be the selected node's DataContext.